The product, price and virtual-product model classes each decide whether a record is active using a bare "1753" year to spot empty Active From / Active To dates. Nobody can tell why 1753 is special. It should clearly read as SQL Server's minimum datetime, with no change in which records count as active.

Each IsActiveAt method skips a bound when its year is not greater than 1753. It returns false when ActiveFrom lies after today or ActiveTo lies before today, and true otherwise. The 1753 is the year of SQL Server's minimum datetime, which is what an unset date column comes back as. Written as a literal, though, it looks arbitrary. It is also copied into three classes. In the virtual model, the using for System.Data.SqlClient is probably unused and can become System.Data.SqlTypes.

I'll derive the year from SqlDateTime.MinValue.Value.Year so the source of the number is visible. The comparison stays on the year. Comparing against the full SqlDateTime.MinValue.Value would be tidier, but it would treat any later date within 1753, and so on, differently. That would change behaviour, which this task should not do. Moving the check into a shared helper is tempting but can come later.

Tests should pin down three things in all three classes:
- a 1753-01-01 bound is ignored on either side;
- ActiveTo equal to today is still active, as the doc comment says;
- an ActiveFrom of tomorrow makes the record inactive today.